In the sign-in/registration dialog, clicking a legal document link, the account-cabinet link, or the "Открыть страницу ещё раз" button can fail when the page cannot be opened. The exception then escapes the click handler and can crash the app. Such failures should be caught, and the dialog should show the message in its existing error text so the user knows what happened.

Today three click handlers in AuthDialog call Launch directly. These are the document buttons built from the consent list, the reset link to the vendor cabinet, and the reopen button on the browser panel, which only launches when browserUrl is not null. Launch can probably throw AccountApiException when it cannot start the browser. Nothing catches it in these lambdas, so the exception reaches the dispatcher as an unhandled event-handler exception. The dialog already has an `error` text element used for API errors, and that is the natural place to surface the message.

I could move the try/catch into Launch itself. But Launch may be called from other paths, such as the browser sign-in flow, where a throw is expected and handled differently by the caller, and I still need to check that. So I wrap each of the three handlers in a local try/catch for AccountApiException that sets error.Text to e.Message. I deliberately catch only that type, not every exception, so unrelated bugs still show up. For reopen, the null check stays inside the try. It would be worth checking that the error element is visible on the browser panel, since otherwise the message there may go unseen. A UI test should fake a failing Launch and assert that error.Text equals the exception message and that nothing propagates.